The service classes reach the shared data context and data service through a member named `sessionHolder`, but that object is not a session. It is the container that hands out `DataContext` (the active company standard, article setting, logged-in user) and `DataService` (units of work, commits). The name misleads anyone reading code like the BeeFinity article exporter into thinking a session is being held or reused. I want that dependency to carry a name that says what it is, used the same way in every service that touches it, with no change in behaviour.

In `BeeFinityArticleExporter`, every data-context and data-service lookup goes through `sessionHolder`. `Standard` reads `sessionHolder.DataContext.CompanyStandard`. `GetArticles` and `FindArticle` get their unit of work from `sessionHolder.DataService.GetUnitOfWork(session)`. `FindSettingField` reads `sessionHolder.DataContext.ArticleSetting`. Nothing here uses it as a session. The actual session arrives as a separate `IContextSession` parameter or through `ContextSession`/`CurrentSession`, so the name collides with real session concepts in the same signatures. I'm renaming it to `serviceContainer`, which matches what the object does.

This is a pure rename, so the call sites stay the same apart from the identifier, and the criteria, collections and unit-of-work lookups stay as they are. The field is probably declared in another part of these partial classes or in a shared base, and that declaration and its constructor wiring need the same rename. The same member is used in the product interface lookup, attribute groups, `AttributeFilterMapper` and the user settings service, so those change alongside. A half-finished rename won't compile, which makes missed sites easy to find. I'm not adding an alias or keeping the old name as a forwarding property, because that would leave two names for one thing, which is the confusion this is meant to remove. I still need to search the whole project, including any reflection or string-based lookups of the member name, for leftover references.

No behaviour is meant to change, so the useful checks are that everything builds and that existing tests still pass. That covers the exporter's article lookup filtered by the active `CompanyStandard`, the setting-field lookup, and the user-settings criteria keyed on `LoggedIn.UserId`. If there is no test for `FindArticle` and `GetArticles` scoping to the active standard, this is a good moment to add one.